When the video tag language XML has several "tag" elements, only the last one's entries survive in the video tag list. The later ones are also processed more than once. Every "tag" element should be loaded exactly once, and all their entries should end up in one combined list.

Right now the loop over the child nodes takes each child and then walks forward through NextSibling from it, calling LoadVideoTagLanguage on every "tag" it meets. So the k-th "tag" gets loaded once for each child at or before it, and later elements are loaded repeatedly. On top of that, LoadVideoTagLanguage assigns a fresh List<VideoTag> to videoTagLanguage.lstVideoTags on every call. The repeated calls therefore don't duplicate entries. Each call just discards whatever came before, and the last "tag" element processed wins.

I'll make the outer loop visit each child once and only act when that child is a "tag" element. Non-element children make the cast give null, so a null check is needed there. In LoadVideoTagLanguage I'll create the list only when it is null, so entries accumulate across elements. Fixing just one of the two problems isn't enough. If I only append, the sibling walk produces duplicates. If I only fix the walk, everything but the last element is still lost.

Lazy creation means reloading into the same object would append onto old data. Whether anything reloads without resetting the list probably needs a look.

A test should use XML with several "tag" elements, with comments or other nodes between them. It should check that the resulting list holds every entry once, in document order.